The demo setup in DemoScript has a stray empty statement, a doubled semicolon after the SetTileBuildStatus call for the spike trap tile. It does nothing, but it is noise that draws attention and compiler or analyzer hints. The line should read as a single clean statement, with behaviour unchanged.

In DemoScript the spike trap is placed at tile (15, 23). The code instantiates it, then calls LevelManager's SetTileBuildStatus for that same tile with false, then runs SetUp and Upgrade. That SetTileBuildStatus line ends in "; ;". The second semicolon is an empty statement. It compiles and has no effect, but it looks like a leftover edit, and analyzers may flag it. I'll drop the extra semicolon and touch nothing else on the line, so the arguments and the order of calls stay exactly as they are.

This fits a wider tidy-up. ResearchScript's Start also has a lone ";" to remove, and Singleton and InterfaceManager have redundant qualifiers and delegate wrappers to simplify. Nothing here changes runtime behaviour, so no new test is needed. The check is that the project still builds and that the demo still places and upgrades the trap on that tile.